The line switch feature builds its Values table with column names taken from the generic feature column strings, HighVoltageLevel and LowVoltageLevel. The other names for this feature, such as the table names Values and MinDimLevel, come from the line switch's own feature set. The column names should come from that same source, so that scripts, validation messages and the feature definition agree on one naming for the two voltage-level columns.

Right now LineSwitchScript creates the Values DataTable and the MinDimLevel DataTable under names from Utility.FeatureSet.LineSwitch. The two integer columns in Values, though, are named with FeatureStrings.Columns.HighVoltageLevel and FeatureStrings.Columns.LowVoltageLevel. The range check that rejects a level above 255 or below 0 also uses those generic strings when it formats Script_FeatureValueNotWithinRange. So the column names come from one place and the table names from another, and they can drift apart.

The line switch feature set is getting two new properties, HighVreg and LowVreg, described as the two voltage levels within Values. I'll use them for both the column definitions and the two error messages. This keeps the name a column is created with and the name reported when its value is out of range the same. I could have kept the generic column strings and only changed the messages, but then the columns and the messages would use different names. I'm leaving the bounds check itself and the 0..255 scaling as they are.

Anything else that reads these columns by the old FeatureStrings names probably needs a look, because the columns will now carry whatever names HighVreg and LowVreg resolve to. A test should build the Values table and check that both columns exist under the LineSwitch names with type int. It should also pass 256 and -1 for each level and check that the ArgumentException message names the right column and the Values table.